The "Single Player Saber" scene in the test harness builds the same level as plain "Single Player", so tests cannot check the Saber level's own player look. A script also has no command to simulate an online connection dropping. Both are needed so online and skin behaviour can be tested through scripted runs.

Program registers "Single Player Saber" with LevelScenes.Level(1), the same call used for "Single Player". Since LevelScenes.Level is gaining an optional saber flag that gives Player1 the "Skin 2" sprite, the Saber registration should pass true. The plain scene keeps the default. The steam test that clicks "New Game Saber" can then assert that sprite. I considered a separate builder, but a flag keeps one level layout instead of two copies.

The command switch handles "steam", "show" and "quit", but nothing for the network. The online lost-connection test calls Net.Shutdown() directly. Adding a "net" case guarded by rest == "drop" lets scripts call NetworkManager.Singleton.Shutdown(), so that test can run "net drop" and then "frames 1". Any other "net" argument falls through to the unknown-command branch, which is fine. A test should check that after "net drop" the connection-lost message prints and the next frame returns to "Main Menu".